The shared helpers for our form tests are scattered. This file borrows field access, modal-window handling, combo selection, toolbar presses and database queries from one test class, while the intervention tests borrow similar helpers from a different test class. Each test file therefore depends on another test class whose name says nothing about sharing. Some helpers also exist twice in slightly different forms. I want one neutral, shared home for these helpers that every form test uses. The tests' behaviour and assertions must not change.

This test class drives the main menu. It reads the first panel of the `sbStatus` InfoBar and collects the `LinkLabel` entries under `navMenu` into a dictionary of text and enabled state. It then opens "Interventi Approvati" and, inside the `Interventi` modal, picks fund type "R" and financing type "TIAR" and presses CERCA. It checks the single row of `gridViewFinanziamenti`, approves against act 9381 and queries the database to confirm the link row. Last, it opens `DettaglioFinanziamIntervento` to check the commitment "2083/9381". Every reflective field read, modal wait, combo choice, button press and scalar query goes through `FormeFlfedTests`. That is another test class, not a helper library.

The underlying problem is ownership. The intervention tests lean on `FormInterventiTests` for `Controllo`, `Quando`, `Premi`, `Valore`, `Testi` and `Accedi`. This file leans on `FormeFlfedTests` for `Campo`, `ConModale`, `Scegli`, `Premi` and `Valore`. `Valore` and `Scegli` exist in both places, and the intervention tests even keep private pass-through copies. I am turning `FormInterventiTests` into a general static class, `Aiuti`, and moving `Scegli`, `Campo` and `ConModale` into it. I am also giving it a single `DATABASE` connection string and a `Riga` reader for whole rows. Once that exists, this file should call `Aiuti` and nothing in `FormeFlfedTests`.

In the intervention tests the pass-through wrappers go away, and `using static AldaNix.Tests.Aiuti` lets their existing bare calls keep working. Here I prefer to qualify each call as `Aiuti.X`. This file has its own local helpers, `Voci` and `Clicca`, and a visible prefix makes clear which calls are shared and which are local. Either choice compiles the same way. This is only a call-site rewrite, and the arguments, control names and assertions stay identical.

Some details need checking rather than assuming. This file calls `Premi(interventi, "CERCA")` with a `Form` and a tag. The moved class clearly has a `Premi` that works on a `ToolBar`, so I need to confirm it also offers the form-and-tag overload. That overload probably finds `toolbarMain` itself, which is what the removed private wrapper in the intervention tests did. `Campo` reads non-public instance fields by reflection, which the `sbStatus`, `navMenu` and grid lookups depend on. `Valore` still returns the raw scalar, so the `Assert.Equal(1L, …)` on `count(*)` still compares against a long. `ConModale` must still propagate an exception thrown inside the callback and close the modal if it is still visible. The nested DETTAGLIO modal inside the `Interventi` modal depends on that.

Other files need work too. Every remaining reference to `FormInterventiTests` and to the moved members of `FormeFlfedTests` has to point at `Aiuti`. Whatever is left in `FormeFlfedTests` should drop its duplicates, or `Campo`, `Scegli` and `ConModale` will exist twice again. I will search the test project for both old names once the move is done.

No new test is needed, because the existing tests are the check. The menu test must still read the same status text and the same enabled/disabled map of menu entries. It must still find exactly one approved intervention at 600000.0, insert exactly one approval link for 9381 and show "2083/9381" in the detail grid. The intervention tests must still pass unchanged as well. A successful build with no reference left to the old helper class names confirms the consolidation is complete.